InsertTool on a custom popup menu puts the new child at the requested position in the popup, but the popup's tool lists always append it at the end. Once a tool is inserted mid-menu, list indexes stop matching toolbar positions, so index-based lookups return the wrong tool. The lists should keep the same order as the popup.

Right now InsertTool creates the tool through _CustomMenu.AddTool and hands `position` to utmInsertToolToPopupTool, so the popup gets the child where the caller asked. But _Tools.Add and _ToolInstances.Add append at the end no matter what. The doc comment even admits the list index and toolbar position can drift apart. Any code that pairs an index in _Tools or _ToolInstances with a popup position will pick the wrong item after a mid-list insert. The fix is to insert into both lists at the same index, and to update the summary to describe that.

I can't pass `position` straight to List.Insert, because it throws for a negative value or one past Count. The popup call may accept those values differently. So I clamp it to the range from 0 to _Tools.Count and use that clamped value for both lists, which keeps the two aligned. This assumes _Tools and _ToolInstances already have the same length, which appending to both together probably guarantees. I keep the popup call on the raw `position` so its behaviour doesn't change. A test should insert at a middle position and check that both lists hold the tool at that index. It should also cover a negative position and a position beyond Count, checking that neither throws and that the tool lands at the front or the end.